Several case-module test fixtures repeat the same boot sequence: start the program on the case module, sign the learner in, and wait for the CaseStudy view. One of them also hand-rolls opening a case page. Fold both into the shared test helpers so that a fix to startup or navigation lands everywhere at once.

In this fixture, signIn calls Start with PlayerType.CaseModule and the persistent path, then SignIn, then asserts WaitFor(Shows("CaseStudy")), and only after that adds the metrics writer to cmManager. Its open helper fires "case://" + uid through SimClickable.OnSimActionEvent, waits for the PageGroup view, and steps the engine twice. The shared helper class already has OpenCasePage, which drives the same "case://UID" link through the controller and returns the page. What it lacks is a matching start helper. So I'll add a static StartCase(persistentPath, startOver = true) beside it and call both from here.

The other fixtures need the same edit. One passes startOver through to SignIn, which is why startOver is an optional argument. Two call StartCase and then keep their own "Meet the patient" wait. open should keep returning the path prefix its callers use. I'll need to check that OpenCasePage waits for the page and steps the engine as much as this helper did. It is probably fine, since the other fixtures already rely on it. The tests that use these fixtures should still pass unchanged, so running them is the check.